When every skill has reached its level cap, the next hero level-up does not end cleanly. The skill board has nothing to offer and closes, but the game seems to stay in its level-up state, so kills made afterwards stop adding to the hero's experience. Once everything is maxed, a level-up should still raise the hero level and return the game to normal speed. Later kills should keep adding XP as usual.

In LevelUp, when iLvRemainSkillCount is 0 the board deactivates itself and resets AuiButton.modalActive and AuiButton.topWindowNum. It does not clear InGameManager.g_bLevelUp. That flag probably tells InGameManager that a level-up is pending or in progress and blocks further XP while it is set. The normal path, where the player picks a skill, presumably clears it somewhere else. The early close when nothing is left to offer skips that path, so the flag stays set and XP stops counting.

The narrowest fix is to clear g_bLevelUp on that same early-close branch, next to the other state it already resets. I could instead stop InGameManager from opening the board at all when every skill is maxed. But that would copy the "anything left to offer" check into a second place, and LevelUp already knows the remaining count. I still need to check that clearing the flag there cannot race with a level-up that is still being queued. I also need to confirm that timeScale goes back to 1 on this path.

I'll extend the existing AMaxedSkillIsNotOffered test. Skills 1 to 7 start at their iLimiteAddLevel and skill 0 starts one below its cap. The first level-up then offers only skill 0, and clicking it maxes skill 0. The test then gives enough XP for the next level and waits. It asserts that HeroLevel is "3", Time.timeScale is 1 and the board is inactive. Finally it adds 5 XP and checks that HeroXp equals the level-3 threshold plus 5, which proves kills count again.